UpgradeObj.SetActiveMod takes two booleans named `mode` and `active`. The names say nothing about what each flag controls, so callers and readers have to read the body to work out which one means "already bought" and which means "next purchasable". Rename the parameters to say what they mean, without changing behaviour. This fits a wider readability cleanup across the UI scripts.

Right now `mode` decides whether the cost panel or the bought label shows, whether the icon is white or a black silhouette, and whether the character sprite is updated. So it is really "this outfit is bought". `active` decides whether the button is enabled, so only the next slot can be clicked. Both flags together decide whether the slot shows the button, cross and icon or the closed panel. I'm renaming them to `isBought` and `isNext` and updating every use inside the method. Every condition stays exactly as it is, so bought and next slots remain visible and only the next one is clickable. C# callers that pass the flags by position are unaffected. Any call that uses named arguments like `mode:` would break, so I still need to check the callers.

A rename is better than turning the two flags into an enum. An enum would change the signature and every caller for a purely cosmetic goal. The same cleanup elsewhere renames unclear locals and drops redundant `.gameObject` calls on fields that are probably already GameObjects. A test only needs to confirm that the slot UI looks the same for the bought, next and later states.